The prestressed minimum-reinforcement crack-control check (EC2 §7.3.2) reports tendon values that do not hold up. The "effective" prestress fed into it is a plain sum of the bonded strands' stresses, so two strands give twice the stress, and it is never limited to the proof stress. Bondedness is read from a flag on each strand rather than from the section's own record of which strands are bonded. The SLS tendon stress check also needs to run on the characteristic service combinations. Tendon stresses should be true band stresses, and bondedness should agree with the rest of the section.

Today the builder of TendonsAtCracking works out five things itself. It sets K1 to 1.0 when every strand in the band is bonded and to 0.75 otherwise. It sets FpEff_MPa to the sum of stressInTheCrackOf over the bonded strands, or null if none is bonded. It also passes the tensile zone area within tendon reach, the proof stress and the largest diameter step. Each strand's bondedness comes from t.Strand.IsBonded, for K1, for FpEff and for AreaPerStrand_mm2.

The FpEff sum is the real defect. Adding megapascals across strands does not give a stress. A band of two identical strands reports twice the stress of one, and nothing keeps the value at or below proof_MPa. I want two distinct quantities. The first is SigmaPCracking_MPa, the stress in the crack weighted by area over the whole band and divided by apEff_mm2. The second is HeldAtProofStress_MPa, where each bonded strand's crack stress is capped with Math.Min at proof_MPa and then weighted by area over the bonded strands only. The second stays null when no strand is bonded, so the calculator can still tell that case apart. I am not passing K1 from here any more. The calculator records are taking EC2 symbol names (ActWithinReach_mm2, ProofStress_MPa, PhiP, As_mm2, PhiS_mm, Phi_mm), and I will check that k1 is still settled somewhere before relying on that.

For bondedness I will use section.BondedStrandGeometries.Contains(t.Strand) everywhere in this method. The crack-width evaluator already decides its bonded cases from _section.BondedStrandGeometries, so this check and the crack-width check will agree on which strands are bonded. I considered keeping IsBonded and fixing only the arithmetic, but then the two checks could still classify the same strand differently. AreaPerStrand_mm2 keeps its rule: it is set only when every strand in the band is bonded. StrandCount still counts every strand, bonded or not.

Some edge cases need care. If no strand is bonded, the Any guard makes HeldAtProofStress_MPa null, and the denominator, the summed bonded area, is never zero. SigmaPCracking_MPa divides by apEff_mm2, so a zero effective area would be a problem. The uncracked staged branch returns before this point, but I should confirm apEff_mm2 cannot be zero when control reaches the division. The bonded set is filtered three times in one expression. That is clumsy but correct, and these bands are small.

The rest is follow-on. TendonStressAtZeroConcreteStrain takes SigmaPm, Ep, CompressiveConcreteStrain, StatedUnder and AppliedTo in place of the old argument names. The governing-tendon row passes governingLoadCaseName, governingLoadCaseId and popup. StagedRow takes unresolvedCaveat. The SLS tendon stress check reads LimitState.SLS_Characteristic. The using directives for the SingleCrossSection and CriticalEffects namespaces come out, provided nothing else in the file still needs them.

The tests should cover these cases:
- Two identical bonded strands in one band give a held stress equal to one strand's stress, not double.
- A strand whose crack stress is above proof contributes exactly the proof stress.
- A mixed band weights only the bonded strands in the held stress but every strand in SigmaPCracking_MPa.
- An all-unbonded band yields a null held stress and a null AreaPerStrand_mm2.
- A section whose BondedStrandGeometries leaves out a strand treats that strand as unbonded.
- The tendon stress check picks up characteristic SLS cases.